Saving a request template from the request class form (LibReqTemplateInfo.aspx, opened with a reqclass and no request id) does not reliably work today. An analyst should be able to fill in the form, save, land back on the template list, and find the template stored against that class.

GetReqTypeByClassParent currently filters denied request types out in SQL with a NOT IN against requesttypedeny. The template form probably builds its request type choices from this call and expects the full tree. When types are missing for the class, that form's binding or save path probably breaks. Rather than add a second, unfiltered query next to it, I'll have the one query return every type under the parent. Each row gets a denycount column, a correlated COUNT of deny rows for that class, so 0 means the class may use the type. Callers then decide whether to hide or mark denied types. The catch is that every existing caller that relied on the filtering now has to check denycount itself. I still need to go through them so denied types don't start appearing where they used to be hidden.

The test should drive the real page as an analyst. It gets LibReqTemplateInfo.aspx?reqclass=Default with an empty sys_request_id, posts a unique notes value in textsys_field16 with the imgbtnsys_button1 save button, and asserts the final URL ends in LibReqTemplate.aspx. It then queries requesttemplate by those notes and expects sys_requestclass_id to be Default. Generating the notes with NewName keeps the row unique across runs.